When a casing string's shoe sits above the requested bottom depth, its cement is still laid all the way down to that bottom. The cement should stop at the shoe, as the pipe sections already do, so the simulated well does not show cement below the casing.

The method that adds one casing string works out lBottom as the smaller of aBottom and lCS._ShoeMD, and uses it to cut the pipe sections. The AddCement call, though, still passes aBottom. So whenever the shoe is shallower than aBottom, cement runs past the end of the casing, into hole with no pipe in it. The doc comment's example (top 0, shoe 1000, aBottom 800) never exercises this, because there aBottom is the smaller value and both choices agree.

The fix is to pass lBottom to AddCement, since that value is already computed. I will also update the comment so it says cement ends at the smaller of aBottom and the shoe. When the shoe lies below aBottom, nothing changes. The early-out for a top at or below aBottom stays as it is. One edge case: a shoe at or above the top would now give a cement interval with no length or a negative length. How AddCement handles that still needs a look.

A test should take a casing with its shoe above aBottom and check that the cement ends at the shoe. A second test, with the shoe below aBottom, should confirm the cement still ends at aBottom.